When a user signs in a second time on an already open session, such as on PinPage after AuthPage, the app redoes all of the first sign-in's setup. It starts listening to alert events again, re-associates the push token and refreshes the urgent count. That setup should run only on the sign-in that opens the session, and a repeat sign-in on that session should skip it.

The SignIn override calls base.SignIn and, when that succeeds, does the session setup every time. It calls eventQueueService.StartListening(), fires AssociateToken on PushNotificationService.Instance with the Firebase token, and then refreshes the urgent count. The flow goes from AuthPage to PinPage, so SignIn runs twice for one session. That probably means a second listener, a duplicate token registration and an extra count request. I can tell a first sign-in from a repeat one by ApiConnection. It is null until a session exists, and base.SignIn probably sets it.

I have to capture that state before calling base.SignIn, because afterwards ApiConnection is always set. If the session was already open, I return true after the base call succeeds, and a failed base call still returns false. I could instead make StartListening idempotent, but that would not cover the token or the count. A test should sign in twice and check that StartListening and AssociateToken each run only once.